The drawing classes leak native SkiaSharp memory. Every time a style property changes, a new paint object replaces the old one, and the old one is never disposed. Controls that are restyled often should release that memory promptly instead of leaving it for the finalizer.

In this file, CreateBorderPaint, CreateBackgroundPaint and CreateTextPaint each assign a fresh SKPaint to _borderPaint, _backgroundPaint or _textPaint. They do not touch the instance already held in the field. SKPaint wraps a native object, so each rebuild leaves the old one hanging until GC finalization. That is wasteful when properties change repeatedly. The simplest fix is to dispose the old instance at the top of each Create method, using a null-conditional call so the first call at construction time, when the field is still null, works unchanged. Mutating the existing paint in place would also work. But the creators build whole objects with initializers, and rebuilding keeps them simple.

The same pattern runs through the sibling drawing classes and controls, so they need the same treatment. Some of those also allocate SKRoundRect or SKPath per draw, and those should be scoped with using. Where a class creates a typeface for its text paint, that typeface probably needs disposing too. Here I am not sure this class owns its typeface, so I only dispose the paint. A test should restyle a control several times, then check that the earlier paint instances report as disposed and that drawing still works.